Closing the equipment list menu throws a NullReferenceException when the list of equip buttons was never created, for example if the menu closes before it is populated. Because of the exception, the sell popup and the rest of the teardown never run. Closing should always finish cleanly.

Right now closeMenu in EquipItemListManager walks listEquipBtn with a foreach. For each row it clears the click listener and resets the equip item, and then it calls listEquipBtn.Clear(). If listEquipBtn is null, the foreach throws before Clear is reached. That means EquipSellMgr.close and whatever follows it in closeMenu are skipped. The list is probably only assigned once the menu is built, so any close path that runs before that hits the exception.

I'll wrap the release loop and the Clear in a single null check on listEquipBtn. I'm not assigning an empty list up front, because this method is virtual and other places that set or check the list would still need a look. The guard keeps the fix local to the close path. The gallery manager has the same row-release pattern, so it gets the same guard. A test should open and close the menu without ever populating it and confirm that no exception is thrown and EquipSellMgr still closes. It should also close a populated menu and confirm the rows are released and the list is emptied.